When an annotation's border dash pattern is loaded, the line-style picker matches it against the known styles as unordered sets. Patterns that differ in order or repetition get the wrong style; for example, {5, 3, 1, 3, 1, 3} shows as dash-dot. The picker should show the style whose pattern exactly equals the annotation's.

Today the constructor of AnnotationLineStylesViewModel sets CurrentLineStyle by picking the first stylesMapping entry where neither sequence has elements missing from the other. Both Except calls work on distinct elements, so this is set equality. Order and repeats are ignored. The existing comment admits that {1, 3, 5, 3} and {5, 3, 1, 3, 1, 3} collapse to the same set, and that the earlier entry, LD_SYS_DASH_DOT, wins. Dash patterns are ordered on/off lengths, though, so a dash-dot-dot pattern gets misreported as dash-dot. A style change that merely round-trips through the view would then silently rewrite the border.

I'll use SequenceEqual, which compares element by element, including length and repeats. No entry will match a pattern that is only a rotation or permutation of it. Such a pattern falls through to default(LineDashType), the same path as any unmatched pattern. I'll update the comment to match.

A test should check that {5, 3, 1, 3, 1, 3} maps to its own style and not to LD_SYS_DASH_DOT. It should also check that an exact match still works, and that a reordered or unknown pattern yields the default. What happens if BorderDashPattern is null probably still needs a look.